When the application runs under a culture that uses a decimal comma, such as German, numbers in XML result files are read wrongly. The files always write values like "1.25" with a decimal point. Today the XML version, sub-type values, results and limits are parsed with the current culture, so a value can be misread or dropped, and the same file gives different data depending on the machine's regional settings. Both the v1 and v3 file formats should yield the same numbers under any culture. A German-culture user should see the same results as everyone else.

Right now every numeric read in this reader goes through the plain double.TryParse(string, out double). That uses the current thread culture. The XMLVersion attribute, sub-type text values, result values and limit values all go this way. A "NaN" check comes first, and a failed parse is skipped silently. Under de-DE, "." is the group separator, not the decimal separator, so "1.25" either fails or comes back as a different number. The XMLVersion comment even says that parsing uses the current culture. Because failures are skipped silently, the bug shows up as missing or wrong columns rather than as an error.

The files always write a decimal point no matter what culture produced them. So the parse should be pinned to CultureInfo.InvariantCulture, not made culture-aware in some other way. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style that double.TryParse uses when no style is given. That means only the culture changes, and the accepted syntax stays the same. Switching the thread culture around the read would also work, but it is global and fragile, so I'd rather give each call an explicit provider. The file needs a using for System.Globalization, and the XMLVersion comment should say that files use a decimal point. The same current-culture parse also exists in the other reader's Double.TryParse for typed values, and that one needs the same fix.

The "NaN" checks stay as they are. There is also a round-to-5-decimals step that formats the result and parses it back. It still needs a look to see whether it is culture-sensitive too. If it formats in one culture and parses in another, it would break. The test should set the thread culture to de-DE, write a v3 file and a v1 file, load each through a session, and assert that the Fe result equals the expected mean. It should restore the original culture in a finally block so other tests aren't affected.